The CRUD data-access methods for plot ownership change processing exceptions do not compile. The methods share their name with the model type, so inside them a call like PlotOwnerShipChangeProcessingException.ALL(...) appears to resolve to the method group rather than to the model class whose ALL builds the select statement. The same clash shows up in other CRUD files, such as CallType, CustomerBankTsa, HotelStaysAttachment, News and ReversalRequestProcessingException. The project needs to build again, and every fetch (all rows, selected record, search) must keep sending exactly the same query as before.

Each method here is a static async fetch. It builds a SQL string from the model's ALL(sort, page, pageSize), appends something for some overloads, hands the string to Utils.V, and passes the resulting SqlDataReader to DTO.PlotOwnerShipChangeProcessingException. The selected-record overload appends B(1493668), the column name, B(1493675) and the record id. The search overload appends SearchText. The methods are themselves called PlotOwnerShipChangeProcessingException, AllPlotOwnerShipChangeProcessingException and so on, and they probably live in the same partial CRUD class as the other files. So the simple name PlotOwnerShipChangeProcessingException, used in an expression, probably binds to the method group in the enclosing class instead of the type. That leaves ALL with no valid receiver. The return type List<PlotOwnerShipChangeProcessingException> is a type-only context and probably still resolves correctly, and DTO.PlotOwnerShipChangeProcessingException is already qualified, so only the ALL call sites need attention.

I could rename the CRUD methods, but that would break every caller across the project. I could also write the full ErpWeb.Services.Models or global:: path everywhere. Instead I'll prefix the type with Models. Inside namespace ErpWeb.Services.Models, Models should resolve through the enclosing ErpWeb.Services namespace to this same namespace, which forces type lookup. It is short and matches what the sibling files get. I still need to check that no type or member named Models exists in scope and shadows the namespace.

The method body between the first fetch and AllPlotOwnerShipChangeProcessingException may hold more unqualified ALL references, so I'll look there too. A test or build check should confirm that the project compiles and that each overload produces the identical query string: the ALL output plus the same suffixes in the same order, with RecordID still formatted using InvariantCulture.